The program editor layout code places its panels, grids and buttons using protocol constants such as HEARTBEAT_AXIS_LEGACY_BYTES, HEARTBEAT_COUNTER_OFFSET, HEARTBEAT_LCM_INFO_OFFSET, X_IO_STATUS_COUNT and VACUUM_Y_IO_INDEX as pixel margins and sizes. These constants describe heartbeat frames and IO tables, not screen geometry. If any of them changes for protocol reasons, the UI moves or breaks with no visible cause, and anyone reading the layout cannot tell what the values are. The layout should use plain pixel values that produce exactly today's geometry and that are independent of the protocol definitions.

The layout routines build bounds out of protocol constants. They set the left margin for the program-type and parameter group boxes, the task button grid origin, the right margin of groupBox1 in single-axis mode, and the top of groupBoxProgramPoints, all through HEARTBEAT_AXIS_LEGACY_BYTES. colProgramSeqIndex gets its single-axis width from HEARTBEAT_COUNTER_OFFSET. The types grid height subtracts HEARTBEAT_LCM_INFO_OFFSET. The point actions box gets its height from X_IO_STATUS_COUNT, and the local-load button gets its x position from VACUUM_Y_IO_INDEX. Nothing connects these names to UI geometry. Their values happen to match the pixel numbers someone wanted, and that coupling is the real defect.

The fix is to use the literal pixel values the layout relies on today. HEARTBEAT_AXIS_LEGACY_BYTES is used as a 12-pixel margin, because the surrounding literals (10-pixel gutters, the 749/1007 column positions) only line up that way. HEARTBEAT_COUNTER_OFFSET becomes 46 for the index column, HEARTBEAT_LCM_INFO_OFFSET becomes 32, X_IO_STATUS_COUNT becomes 40, and VACUUM_Y_IO_INDEX becomes 18. Before I commit to these numbers I need to check each constant's current value. The goal is zero visual change, so any mismatch would quietly move a control.

I considered adding named layout constants such as a ProgramPanelMargin instead of bare literals. That is arguably nicer, but the rest of these methods already uses raw literals: 88, 250, 355, 124, 287, 749 and so on. Introducing names for only a handful would be inconsistent and would make the change larger than needed. Plain numbers match the surrounding style, and a later pass can name margins across the board if wanted.

Some uses need care. Where HEARTBEAT_AXIS_LEGACY_BYTES is the y coordinate of groupBoxProgramPoints, it means a top margin rather than a left one. The value is still 12, so the result is the same. In the types grid height, Math.Max(150, typesListHeight - 32) keeps its floor of 150, so only the subtracted amount becomes explicit. In groupBox1, the Math.Max(360, …) guard stays as it is. I should not touch the protocol constants themselves. They are probably still used by the heartbeat parsing code, so I will leave their definitions alone and only stop referencing them from layout.

After replacing the uses in this file, I should search the project for any other UI code that borrows protocol constants the same way. That part is outside this change, but it is worth a look. If a constant ends up unreferenced in UI code, that is fine as long as the protocol side still uses it.

A test should check geometry, not constants. Construct the form in single-axis and multi-axis modes, trigger the restore and the resizing layout paths, and assert the resulting bounds. groupBoxProgramTypes and groupBoxProgramParams should have a Left of 12. colProgramSeqIndex should be 46 wide in single-axis mode and 38 in multi-axis mode. groupBoxProgramPointActions should be 40 high, and btnProgramPointLoadFromLocal should sit at x 18. With the literals in place, these assertions should hold regardless of what the heartbeat or IO constants are later set to.